Tests that drive the game through typed commands cannot pick one of several active objects with the same name, such as the cloned pastry task items. `tap` and the other commands that look objects up by name always hit one arbitrary match. The cake-tier test has to reach into `UICamera.Notify` by hand. Let a command choose the N-th match, counted in the order the object listing shows.

Today `Named` walks `FindObjectsOfType<Transform>()` and returns the first transform whose name, plus its parents' names, matches the slash-separated path. That order is not the hierarchy order, so "first" is arbitrary. With several `PastryTaskItem(Clone)` objects there is no way to say which one. I want a `NAME#N` suffix. It should apply only when `#` is not the first character and the text after the last `#` parses as a positive integer. Otherwise the whole string stays a literal name, so names that contain `#` still resolve, and so do `#0` and `#x`. The failure message keeps printing the full input.

To make N meaningful, I build the candidate sequence myself. I take the root transforms (parent null) and walk each one depth-first, parent before children, in child index order. I descend only into children whose `activeSelf` is true. This probably matches how `show` lists things, and the comment should say so. The order among roots still comes from `FindObjectsOfType`, so that may need a look if roots ever get ambiguous. The path match itself is unchanged; the match count just counts down `n`. The cake-tier test can then type `tap PastryTaskItem(Clone)#2` instead of notifying `ProductPrefab[1]` directly. That test should pin down that `#2` selects the second item in listing order.